The tween helpers for moving and scaling a GameObject can only be called as plain static calls with the object passed first. Callers want to write them fluently on the object itself, such as obj.MoveTo(...) and obj.ScaleTo(...). Existing call sites must keep compiling and behaving the same.

MoveTo with the isLocal flag and ScaleTo are public static methods in a class in the Baccarat namespace. Each takes a GameObject as its first parameter and forwards to iTween with an easeOutExpo hash. A shorter MoveTo overload already delegates to the isLocal version with false. To allow the object.Method call style, I mark the first parameter of these two methods with `this`. Extension methods only work if the enclosing class is static and non-nested. I still need to check that the class is declared static. If it is not, it needs to become static, and that may affect other members in it. The old call form with the object as an argument still resolves, so existing call sites stay valid.

One edge case is overload resolution. The shorter MoveTo overload without isLocal stays a plain static method. So obj.MoveTo(pos, delay, duration) would not bind unless that overload also becomes an extension, which is probably worth doing for consistency. I also need to check for any GameObject-derived or component types that already have instance methods named MoveTo or ScaleTo, because instance members win over extensions. A test should confirm that both call styles produce the same iTween parameters.